The campaign map's code refers to several shared helpers and panel members by short, meaningless names: a static holder for battle prediction values, the helper that picks the opposite side, and each panel's "is it shown" flag. Those members now have descriptive names elsewhere in the project, so the campaign map has to follow them or it will not build. It should also read better, since the comments have to explain what each call means. Behaviour must stay exactly the same: which side's assets load, how the prediction values are worked out, and when hints and campaign buttons appear.

Today CampaignMap writes the player's side into FJ.bcr when a battle starts, and writes a derived count into FJ.bcs when the level-up dialog runs. It calls FJ.C(side) in two places to get the other side: once to load the other side's CommonElements so a side switch can show loading text in that font, and once in the side-switch path before Play(side). Panels are checked with get_F(). In some places that returns a bool, such as the current panel or the powerups window cast to BG. In others it returns an object that is then queried with D(), such as _mapStartPanel and PowerupsPanelForCampaign. None of these names says what it does, which is why the surrounding comments carry all the meaning.

The shared types are now exposed under readable names, so I move each call site to them. FJ.bcr becomes FJ.PredictionSide, FJ.bcs becomes FJ.PredictionCamp, and FJ.C(side) becomes FJ.GetExclusiveSide(side). For panels the two meanings of get_F() split apart. The bool checks become Visible. The ones that chain D() become Visibility.D(), because those read a visibility state object and not a plain flag. I have to keep that split straight at every site. A wrong choice either fails to compile or, worse, turns a state query into a plain bool test. I leave the other short names on this path alone (get_C(), cve(), cvf(), get_D().D() on the transition), since only these members are being renamed in this pass.

The Math.Max calls in the PredictionCamp expression become System.Math.Max. My guess is that a type named Math is now reachable from this namespace and would otherwise be picked up, so qualifying it fully keeps the call pointing at the framework method. The formula itself must not change: Chaos takes the larger of 2 and levelUpTimes / 2, and Order takes the larger of 0 and (levelUpTimes - 2) / 2, both with integer division. The comment's examples (7 gives 3 and 2; 0 gives 2 and 0) should still hold.

Ordering matters more than naming. PredictionSide still has to be set from SharedState.Side before the other side's CommonElements load and before any panel reads it. The comment above that assignment still uses the old names FJ.C(G.Side) and FJ.bcr, so it needs a look so it doesn't point at members that no longer exist under those names. In the side-switch path, _nextStage still has to be set before Play. GetExclusiveSide still has to be evaluated before SharedState.Side changes, so Play uses the other side's art and font.

The hint and button logic keeps its guards. The shop hint shows only when no current panel is visible and no transition is running. The Order difficulty hint depends on the map start panel's visibility state. The first-map Chaos hint checks the powerups panel's visibility, but not in Defense mode. Campaign buttons return only when cve() is zero and there is no current panel, or it isn't visible. The null check before Visible on _panels.CurrentPanel must stay first.

A test should pin down the PredictionCamp values for both sides at levelUpTimes 0, 1, 2, 3 and 7. It should also check that after a battle starts, PredictionSide equals the player's side, and that the side switch loads the opposite side's assets. Hints and buttons should appear and hide the same way as before when panels open and close.